When a scale reading starts while the previous reading's timeout is still counting down, the earlier timer fires partway through and ends the new wait early, so the reply is lost. Each reading should wait for its own reply for its full timeout.

Today `LerString` creates a fresh `System.Timers.Timer` on every call and stores it in the `timeoutPeso` field. Earlier timers are not stopped or disposed in `LerString`. When the first reading's timer elapses, its handler still sets the shared `_timeout` flag and disables whatever `timeoutPeso` points to at that moment, which is now the second call's timer. A reading started soon after the previous one therefore gives up early and returns without its reply.

I will stop and dispose the timer as soon as the busy-wait ends, so a finished call leaves nothing running. Disposing alone does not close the race, because an Elapsed callback can already be queued. So the handler also checks that `sender` is the current `timeoutPeso` before setting `_timeout`, and it disables `sender` rather than the field. I keep the field instead of reworking the flag. Whether `_timeout` is reset correctly at the start of each call is something I still need to check.

The Filizola test should pin this down. After a first successful read, it waits 800 ms and then starts a second read whose reply is delayed by 1500 ms. That read must still return 2.25.